Many of the S200 and X100 test classes each carry their own copy of the same routine. It writes a text description into the test folder, runs the native mkblr tool to turn it into a .blr result file, and checks the exit code. Several of them also copy a recursive helper that enumerates controls. I want one shared way to build a result file from a description string so the test classes stop repeating this plumbing. That way a fix to how mkblr is located or invoked only has to be made once.

In S200SolventCorrectionTests the result-file builder assembles the text and creates _folder. It writes solvent.txt, locates mkblr under the test assembly's "native" folder, and starts it with the description and .blr paths quoted and UseShellExecute off. It waits for the tool, asserts exit code 0 and returns the blr path. AffinityInSolution, S200Plot, Thermodynamics and the X100 test classes each repeat the same steps, differing only in file names and the type used to find the assembly. X100MainTests even skips the exit-code assert. The file also has a private AllControls helper that only this file's own tests can call, so I should confirm it is unused before dropping it.

I'll make each builder end by handing _folder and the text to S200ItemTestRunner.MakeResultFile, or to X100ItemTestRunner.MakeResultFile for X100. The runners already know the test binaries, so placing it there beats a separate utility. With the shared helper, X100MainTests gets the exit-code check too. I need to decide what file name the helper uses in the folder; since each test uses its own _folder, a fixed name is probably fine, but that needs a look. The existing tests should still pass unchanged, since they pin down that the produced .blr is identical.